Two places that parse embedded event XML, one filling the standard event list and one reading an event view's categories, wrap their XML text in a cast that seems to do nothing. The casts make these calls look like a type conversion is needed. The code should read plainly, with no change in behaviour.

Both places hand xmlData to FromXml through an explicit (string) cast: once on file in the constructor that fills StandardEventTypeList, and once on the EventViewType whose categories feed LoadScenarioEvents. Before I drop the casts I need to check how xmlData is declared in each method. It is probably already a string, which would make the casts identity conversions. I also need to confirm that FromXml has no other overload, for example one taking object, that the call could bind to once the cast is gone. If either turns out wrong, the cast is doing real work and has to stay.

If the check holds, removing the casts changes nothing at runtime. Malformed resource data still makes FromXml throw and stop the constructor, and LoadScenarioEvents still only adds to or replaces the session list without clearing it. No other code needs to change. The existing tests that load the standard event list and scenario events should still pass, and they are the right check that the calls still bind to the same FromXml.